The receipt list screen's permission checks depend on the `enumUserRight` type to decide what the current user may do. That type is being dropped from the project, so this screen stops building. The checks cover the add button, whether a receipt can be edited, and the per-row edit and delete flags. The screen needs to compile again with exactly the same behaviour. Admins can still do everything. Creators still get their own receipt edit and delete rights. Users allowed to edit other people's vouchers keep those rights too.

Every permission decision in this receipt screen compares a field on `Var.gUser` against `Convert.ToInt32(enumUserRight.HasRight)`. `Permission()` shows `btnAddNew` when `ReceiptAdd` or `IsAdmin` matches. The edit check returns true for admins. For other users it requires `ReceiptEdit` and then `EditOtherVoucher`. The row loop sets `intHasRightEdit` and `intHasRightDelete` in three cases: for admins, for the creator (`created_by` equal to `UserID`), or for users holding `EditOtherVoucher`. In the last two cases the flags come from `ReceiptEdit` and `ReceiptDelete`. All of this depends on `enumUserRight`, which is going away, so each reference has to go.

I'll compare against the stored value `1` in place of the enum member. That matches what the row loop already does when it sets the right flags to the literal `1`. It also matches the other screens changing alongside this one, which replace enum lookups with their integer values: customer type `1` and `3`, and voucher type `24`. I could define a local constant or bring the enum back, but that would reintroduce the dependency I'm removing and leave this file unlike its neighbours. I'll keep the `Convert.ToInt32(...)` wrapper so each comparison keeps its current form. It is redundant around an int literal, but harmless.

The key assumption is that `enumUserRight.HasRight` has the underlying value 1. If it were anything else, every right check here would flip silently. Before relying on this, I need to confirm that value, and check what the user-loading code writes into `ReceiptAdd`, `ReceiptEdit`, `ReceiptDelete`, `EditOtherVoucher` and `IsAdmin`. The branch order and the conditions themselves stay the same. Admin still short-circuits everything, and the creator branch is still checked before the edit-others branch. A user with `EditOtherVoucher` but no `ReceiptEdit` still gets no edit right. Any other files that reference `enumUserRight` probably need the same treatment, and that still needs a look across the project.

A test should cover these cases:
- An admin with no individual receipt rights sees `btnAddNew` and gets both row flags on every row.
- A non-admin with only `ReceiptAdd` set to 1 sees the button.
- A user with every field at 0 does not see the button and gets no row flags.
- A creator with `ReceiptEdit` 1 and `ReceiptDelete` 0 gets edit but not delete on their own rows, and nothing on rows created by others unless `EditOtherVoucher` is 1.